In the Excel system details report (report 8), the indoor unit "Model Name" heading does not appear in the right place above the first indoor unit's model name. The heading should sit directly above the unit's rows so the exported sheet reads correctly.

The test method already checks report 39 by exporting it and reading its text cells. It confirms that a resource heading sits next to the system's text by shifting the row number in the cell reference. I want the same kind of check for report 8. The heading block names a unit's two rows, so the indoor unit Model Name heading (resource D0067F0007) should be two rows above the cell holding the first indoor unit's Master.ModelName. The layout code that places that heading probably has to be corrected in another file, and I still need to look at it.

For the test, I find the cell whose text equals the first indoor unit's model name. I split its reference into column letters and row number, then assert that the same column, two rows up, holds the heading text. Using cells.First assumes the model name text is unique on the sheet, or at least that it first appears in the unit's row. If a heading or another field repeats that text, the lookup could pick the wrong cell, so this is worth a check. The test relies on the system having at least one indoor unit.